The copy wizard's menu buttons (copy to new, copy to new customer-specific, copy to existing) still use the old "default" option. The framework menu button's optional settings have been reworked, so these calls need updating. The copy buttons should keep showing no hint in their tooltips.

Right now this copy view model builds up to three NorrorelMenuButton entries. Each is gated by its own allow flag, and each carries its own enable predicate: HasCreateRightsOnBaseCustomer for copy-to-new, and a constant true for the other two. All three pass isDefault: true. The menu button's optional trailing parameters are being reworked, and isDefault probably no longer fits the new signature or its intent. Every caller that names one of these options has to move to the new ones. The sibling copy view model has the same three-style block and needs the identical treatment. Several other view models that name different optional arguments also have to be touched.

I will pass noHintInTooltip: true on all three buttons. These copy entries should keep the plain tooltip behaviour rather than take whatever the new default is. I am not simply dropping the argument because its default value still needs a look. The captions, images, CopyMethod commands and enable predicates stay exactly as they are. A test should build the collection under each allow-flag combination. It should check which buttons appear, that each runs Copy with its matching CopyMethod, and that no hint shows in the tooltips.